Coins a player owns are lost when the game restarts. Powerups come back after a restart, but the coin count always returns to its starting value no matter what was saved. Coins should survive a restart like other owned items, so players keep what they earned.

In PlayerProperties, the load path reads last_treasure, treasure_chances and keys from PlayerPrefs, among others. A comment there admits that coins is saved under "player_coins" but never loaded, so it keeps its field default of 10. That is the whole bug: the write side exists and the read side is missing. I'll read "player_coins" with PlayerPrefs.GetInt. For the fallback I'll pass the current field value rather than hard-coding 10 the way keys does, so a fresh player still gets whatever the field initializer says.

For the test, I'll extend the existing restart test in StartTests rather than add another harness run. It seeds "player_coins" with 3, a value different from the default, runs "show" then "quit", and checks that PlayerPrefs.json still holds 3. That only passes if the value is loaded and then saved back unchanged, not reset to the default and rewritten. The test is renamed to cover coins as well as powerups.